Calls in the world boss window, and in other UI code across the project, wrap notification IDs in redundant `(int)` casts before passing them to `Facade.Instance.SendNotification`. The casts add noise and make call sites inconsistent. Please remove these redundant casts so the calls read cleanly and match the other call sites, with no change in runtime behaviour.

In this window, three calls pass a cast notification ID to `Facade.Instance.SendNotification`. One sends `(int)NotificationDefine.UI_ADD_ITEM_COINS_ICON` with `itemCoins`. The other two send `(int)NotificationDefine.ERROR_CODE_NOTIF` with a localized message: "Des0xFa09" when `buytimes` has reached the configured limit from `getWorldBossBase(8)`, and "Des0xDC16" when `remainfightcount` is zero or less. The same cleanup runs through the sibling UI classes, such as `SGNotificationDefine` in the account window and `ESoundDefine`/`SFXID` in the audio calls. That probably means these IDs are already int constants, or `SendNotification` takes the enum type directly, so the cast does nothing. I still need to check the declaration of `NotificationDefine` to confirm this before I drop the casts.

I am only removing the casts. I am not changing the overloads or the notification constants, because the goal is a no-op cleanup. The `(int)` on `buytimes` in the comparison is a different matter. Its type decides how the comparison behaves, so I leave it alone here. The risk is in overload resolution. If `NotificationDefine` is an enum and `SendNotification` has both an int overload and an object overload, dropping the cast could bind to the wrong one. A compile followed by a check that the error toast and the coin icon still appear covers this. A test should confirm that the notifications reach their handlers with the same IDs and bodies as before.